Card import crashes in two places. A card code that appears twice is already reported as an error, but the import then fails on it. And looking up a card by code fails when a code is shorter than the configured format prefix. Both cases should be handled cleanly, with the bad entry reported and skipped or simply not matched.

When `lcarte` already contains `no_type_carte`, the loader appends "Erreur sur le code {0}" to `erreur` and then falls through to `lcarte.Add(no_type_carte, tcarte)`. A dictionary throws on a duplicate key, so the error message never reaches the user and the whole load aborts. After logging, I set `j = k` and `continue`. That skips the duplicate entry and, probably, the lines that belong to it, so the loop goes on with the next card. I still need to check what `k` points at so the skip lands at the right place. A test should load a file with the same card code twice and expect one error line, one card, and no exception.

In the code-to-card lookup, `codeun.Substring(0, format.Length)` throws whenever `codeun` is shorter than `FormatCode`. `StartsWith(format, StringComparison.Ordinal)` gives the same prefix test and returns false for short codes. Ordinal comparison matches the exact character-by-character `==` the code uses now. A test should cover a code shorter than the format and an empty format.